The DC command classes treat DC_NACK as the dongle's failure reply and map it to ErrorResponse. The failure reply they should map is DC_ERROR. Every command should treat DC_ERROR as its failure signal, so that a rejected request ends promptly with ErrorResponse.

At present, ReceiveDcCommand in CommandDCUpdateFast checks for DongleCommandProtocol.DC_COMMAND.DC_NACK. If it matches, it sets commandResult to ErrorResponse and returns true. Any other DC message is ignored except the DC_UPDATE_FAST echo, and the class summary describes the same behaviour. The sibling classes follow the same pattern: CommandDCMode, CommandDCModeConfig, the Wlink power, MAC and channel commands, and the aggregate command that waits for four replies. The problem is that the failure reply they all check for is DC_NACK, not DC_ERROR.

The fix is to change the comparison and the summary to DC_ERROR, keeping ErrorResponse and the return value as they are. I am making the same edit in every DC command so none of them is left checking for DC_NACK. I also still need to check whether other code depends on DC_NACK, probably the protocol enum itself and any tests. A test for each command should check that DC_ERROR produces ErrorResponse and returns true, and that DC_NACK no longer does so.